The import screen still logs its caught exceptions through the old EvnoNia error writer. The rest of the client is moving to LDErrorWriter, and several other screens are being switched at the same time. While this file keeps the EvnoNia path, errors are split across two loggers, and the file stays tied to namespaces the team wants to drop. It also carries using directives it no longer needs. The import screen should log failures the same way the other screens do, with the same message, stack trace and method name.

Right now every catch block in this import class writes through EvnoNia.WriteToErrorLog and passes ex.Message, ex.StackTrace and the current method name from MethodBase. Some of those blocks reset state first. One calls EnableDisable(true), and two set IsLoading to false. The file also imports FenraTo.EvnoNia, FenraTo.ExportPreviewWindow and TalteTra.CilentHelper. From the calls I'm changing, none of them looks needed, but I should confirm by building once they are gone.

The other screens in this change call LDErrorWriter.LDErrorWriter.WriteToErrorLog with the same three arguments. I'll follow that pattern, so I don't have to touch the logging semantics. I'll swap the EvnoNia using for FenraTo.LDErrorWriter. I'm writing the fully qualified LDErrorWriter.LDErrorWriter form rather than a bare LDErrorWriter. Since the class and namespace have the same name, a bare LDErrorWriter probably resolves to the namespace. The other screens that switched from the bare form show that. I'll leave the state resets before the log call as they are, so failure handling keeps the same order.

Dropping the unused usings could break the build if some member still relies on them. A compile is the first check. For tests, I'll force an exception in one of these handlers and confirm three things. The entry reaches the LDErrorWriter log with the right method name. IsLoading ends up false, or the controls end up enabled again, as before. The exception is still swallowed, not rethrown. I'll also search the rest of this file for any remaining EvnoNia references.